The "missing" sentinel -9.99e27 is written out as a bare literal in several places, including the default for the last static antenna height and some cached coordinates. That makes it easy to mistype and hard to find. Every use should refer to the one shared missing-double value so they cannot drift apart.

Right now ConnectGPSArgs sets LastStaticAntennaHeight to -9.99e27 by default, a sentinel that means no static height has been recorded yet. The other antenna heights default to 2.0. A data-export class writes the same sentinel as -9.99E+27 for cachedEasting and cachedNorthing. The values are equal, but each copy is typed by hand, so a search for the sentinel misses some of them, and a future edit to one copy would quietly break comparisons against the others. Brimeto.Notelib already has NLConstants.MissingDoubleValue. I use that, with a using directive, instead of adding a local const to this class, because the point is to have a single source of the value across assemblies.

I still need to check that NLConstants.MissingDoubleValue really equals -9.99e27. If it does not, the stored default changes, and so does any code that checks LastStaticAntennaHeight against the old literal. The default should also format through m_dbleFormatter exactly as it does today. A test should assert that LastStaticAntennaHeight's default equals NLConstants.MissingDoubleValue. Other places in the project that still use the literal need a look too.